An administrator cannot save changes to a freshly registered account that has not been given a group yet: calling UpdateUserAccount with no role set fails instead of saving. Edits without a role should succeed and leave any existing group membership as it is.

In the account update service, the group-membership step reads data.Role.GroupId unconditionally. It uses it to overwrite an existing GroupMembers row, or to build a new one when none exists. A newly registered user probably comes back from api/Account/Accounts with a null Role, so an admin who only edits a name hits a null dereference. I could reject a null role up front, but that blocks ordinary edits on pending accounts. Instead I treat a missing role as "don't touch membership": keep gm.GroupId when a row exists, and create a row only when data.Role is present. The other fields on the account are still written as before.

For the test, I register "updated", fetch it as admin, change only LastName, and PUT it through UpdateUserAccount with the role as returned. I assert the result is true. The existing flow then sets FirstName, Password and the "Users" role, so it still checks that a real role assignment creates the membership afterwards.